The dialog-closing helper on the main window has a meaningless name, method_24, and it is called from many views and nags. Readers cannot tell what a call does. It needs a name that says it closes a shown dialog or progress form, applied consistently at every caller, with no change in behaviour.

In this view, btnClose_Click calls App.object_0.method_24 with frmClose_0 and null to dismiss the dialog. The current-tab handler does the same after oHeader.method_3(false) and before it sends the CloseCurrentTabBtn tracking event. The same helper dismisses the permission alert, settings, default viewer, redaction steps, about and wait forms across the project, so its opaque name hurts readability everywhere.

I'm renaming it to Progress_Close rather than adding a wrapper or an overload. A wrapper would leave two names for one thing. A straight rename keeps each argument pair, the form plus an optional owner window (sometimes null, sometimes the MainWindow), exactly as it is. The call order in each handler stays put, and so do the missing try/catch and tracking in btnClose_Click. Every call site has to change in the same step, or the build breaks. Other unclear names, such as method_44 and smethod_2, are getting clearer names alongside this. There is nothing new to test beyond the build succeeding and each dialog still closing.